When field items are removed, for example two merged into a higher tier that has not landed yet, the pets for them stay on screen if the pet refresh runs before the new item appears, such as when a pet slot is bought. The pet set should always match the field items exactly, with no leftover pets.

The refresh compares the current pets with the sorted field items pair by pair over forCount slots. It counts matching tear levels in sameCount and rebuilds only when sameCount differs from petCount. That check catches the case of too few pets, because sameCount can never reach petCount then. It misses the opposite case. When curPetList is longer than the item list and every item slot matches, sameCount equals petCount and the rebuild is skipped. In the extreme case there are no items at all, so petCount and sameCount are both zero, and the surplus pets stay.

I'll also require petCount to equal curPetList.Count before the rebuild is skipped. The rebuild already sizes its array from petCount, so it should drop the surplus pets without further changes, though I want to confirm it destroys the old ones. I'll update the comments too. A test should merge two items, buy a pet slot before tier 2 appears, and assert that no pets remain. It should then check that the merged pet arrives.